The interop wrapper around the vendor EIBA library has a habit of copying reflection results through throwaway locals before returning them. In the connection getter, in the property, group and memory read wrappers, and in the individual-address read, a result goes into one variable and then straight into another. The same pattern shows up in the scalar-to-array wrapping elsewhere in the project. This makes the code longer and harder to read, and it hides what each method really returns. It should be tidied up without changing behaviour: same return values, same null-on-exception handling, same argument conversions.

Right now several methods call cReflection.InvokeMethod, put the result in a local such as result, ReadSync_result or connection_object, and then copy that into ret_result or ret_connection_object. Only after that does the value come back. The extra variable does nothing. There is no cast, no check and no side effect between the two assignments. In IndividualAddressRead the local is returned at once inside the try. In the connection getter, connection_object and ret_connection_object always hold the same reference. This is purely a readability cleanup, so behaviour has to stay the same.

I'll assign the InvokeMethod result straight to ret_result where that variable already exists. I'll return connection_object directly and drop ret_connection_object. In the individual-address case I'll return the invocation result directly. I'm keeping the existing ret_result variables and the catch blocks that return null, rather than rewriting every method to return from inside the try. The catch handlers and whatever follows them stay as they are, and keeping that shape limits how much I touch. The arguments don't change: GetEIBAPropertyDataType and GetEIBAPriority still convert before the call, and the "GetConnection" arguments stay { "", 1 }. In the other file, the Int32 and byte branches that build a temp array and then assign it to output can be collapsed the same way. The later Int32-array-to-byte conversion its comment describes is left alone.

There are no new edge cases. Any exception from InvokeMethod still lands in the same catch, and nothing is assigned before the throw. A null result still flows through unchanged. Existing tests around these wrappers should still pass unchanged. If any are missing, they should pin down that a failing invocation still yields null and that a single Int32 or byte is still returned wrapped in a one-element array, of bytes where the later Int32-array step converts it.